In ObjectSelector, the two local helpers that build 2D polygons both name their working list `result2`. One helper reads a polygon's vertices and the other builds the corners of a swept bounding rectangle, yet neither variable name says what it holds. The "2" suffix hints at a "result1" that does not exist. Readers have to trace each helper to see what it returns. The lists should have names that describe their contents. Behaviour must stay exactly the same.

`GetPolygon2DByPolygonIntf` loops from 0 up to `GetState_VerticesCount()`. It reads the 1-based vertex `i + 1`, copies its X and Y through a `Basic.TPoint` into a new `TPoint2D`, and appends that to `result2`. `GetPolygon2DByObjectBounding` gets a swept bounding rectangle from `BoundingRectangleFactory`, calls `Calculate()`, and appends four corners to its own `result2` in this order: bottom-left, top-left, top-right, bottom-right. Both names are leftovers that carry no meaning. Since the two helpers sit next to each other with the same local name, it is easy to mix up what each produces.

I'll rename the first list to `points`, because it holds the polygon's vertices one-to-one. I'll rename the second to `corners`, because it always holds exactly the four rectangle corners. Each list is local to its helper, so nothing outside needs to change. The return types stay `List<TPoint2D>`, and the loop bounds, the `i + 1` offset and the corner order all stay as they are. That matters because the comment says the corner order forms a closed quad for the intersection test. I could also drop the redundant intermediate `point` variable or use object initialisers to tidy the code, but I'll leave those out to keep this a pure rename. No new test is needed. The existing selection and intersection tests should keep passing, since the vertex order and corner order are unchanged.